Two faults turn up in the ad scheduling controller. First, looking for a neighbouring spot to swap with can crash with an index-out-of-range error when the scan runs off either end of the list. Second, the five-second time proximity check reports almost any two times in the same minute as "close". Both should behave correctly.

In the swap-candidate lookup, j starts at i + p*2 when p is positive and at i + p otherwise. It then advances by p while j stays inside the list and the entries share AdCode and ProductCategory. The loop can exit because j fell below 0 or reached dataSource.Count. Right after that, dataSource[j] is read with no bounds check, and that throws. I'll add an explicit range check after the loop that returns -1, the existing "not free to swap" result. That keeps callers' contract unchanged and is better than catching the exception.

The time check with ntime < 60 joins "_stime2 <= _stime1 + 5" and "_stime2 >= _stime1 - 5" with OR. Within the same hour and minute, one of those bounds is always true, so the check passes for any two seconds. The two bounds need to be combined with AND so that only a ±5 second window counts. Tests should cover swaps at index 0 and at the last index with matching neighbours, and time pairs inside, at the edge of, and outside the 5-second window.